The rule set loader opens its start-up transaction with an SQL check mode, CheckInDatabase, that no longer fits the renamed SQL check modes. Another start-up path now uses Enabled. The loader should build against the current modes and turn SQL checks on, so expressions and default values load as before.

Right now the loader opens a WritableUsableTransaction on WritableNodeSet.NodeSet with SQLCheckBehaviour.CheckInDatabase, then loads every expression before parsing default values. The kind mapping code, which also runs once at start-up, has just moved from SQLCheckBehaviour.Check to SQLCheckBehaviour.Enabled. That makes Enabled the name for "SQL checks on", and the old member here probably no longer exists or means something different. The fix is to pass Enabled so both start-up transactions ask for the same behaviour. I am not picking a weaker mode, because this load should still fail early if something is inconsistent. The file also imports Norrizo.Ralvivia.TypedRuleSet.Server. That import seems unneeded now, or its namespace has moved. I should drop it and confirm that nothing in the file still uses a type from it.

Other callers of SQLCheckBehaviour still need a search for the old member names. For a test, loading a rule set should still parse its expressions and default values without errors when SQL checks are on.